When a "por endereço" balance is closed for a product that tracks lots and is kept in more than one stock address, only some of its uncounted lots are zeroed. If product 7509 has lot L7509A in address 1 and lot L7509B in address 2, and neither is found during the count, closing should set both lots to quantity 0. Today the closing keeps only the lots of one address, so the other lots stay in stock even though nobody found them. The closing must zero every uncounted lot in every address, and a test should cover this case.

When stock addresses are in use, the closing mapper walks `balanco.Enderecos`. On each pass it assigns the result of `ObterFechamentoContagemRastEndEst` to `balanco.Rastreabilidades`, so each pass replaces the list. After the loop the list holds only the last location's lots. The comment above the loop already says this, but the behaviour is wrong. The call also passes `end.Codigo`. The lookup probably needs the stock address, `end.EnderecoEstoque`, and not the movement entry's own code, so the query may also be keyed on the wrong value. I want to fix both points.

The fix is to gather results across passes instead of replacing them. Appending everything naively would not work, because the counted lots come back on every pass and would be duplicated. So before each pass I take the `Codigo` values already in `balanco.Rastreabilidades` and add only the returned lots whose code is new. Counted lots then appear once, and each address adds its own uncounted lots. I prefer this to rebuilding the list after the loop or to a set-based union. It keeps whatever was in `Rastreabilidades` before the loop, and it does not depend on how the lot objects compare for equality. A lot with the same code in two addresses would also appear only once, which seems right for a per-lot closing line. The lookup of existing codes is linear on each pass. With the small number of lots per product this is fine. The comment must change to describe the new behaviour.

The test needs a real database setup. It turns on `UtilizaEnderecoEstoque` in the legacy parameters. It then saves a balance with one count and saves item 7509 as tracked, with addresses 1 and 2. After that it inserts L7509A into address 1 and L7509B into address 2 directly into `tb_endereco_estoque_rastreabilidade`. I capture the inserted rows' `ctid` so that cleanup deletes exactly those rows and leaves other data alone.

The test asserts that the single closing item from `ObterFechamentoBalanco` has both L7509A and L7509B among the lots with `QuantidadeBalanco` equal to 0. With the old code only the lots returned for the last address in `Enderecos` would be listed. In a `finally` block I delete the inserted rows. I also move the balance to status 3 through `AlterarStatus`, loading its closing items first, so the test leaves no open balance behind for other tests.